When the Change Controller Password dialog is opened from the menu, it restores the current password text but not whether the password is enabled or disabled. It should show the controller's real enable state, so users don't unknowingly send a wrong setting.

Right now menuPassword_Click copies ControllerPassword.controllerPassword into ChangeControllerPassword.contPasswordBox and shows the dialog. It never touches pwEnabledBtn or pwDisabledBtn, so the radio buttons probably keep their designer default or whatever was last chosen. The fix belongs in that handler. It should read ControllerPassword.controllerPassEnable, check pwDisabledBtn when the value is "000", and check pwEnabledBtn otherwise. That matches how the text box is already restored from the stored controller values just before Show. Doing it in the handler rather than in the dialog's Load keeps all the "restore the window" logic in one place, and it still works if the form instance is reused.

The test in PasswordTests already sets a new password with the OK button and checks that the dialog closes. It should then reopen the dialog from ToolStripMenu_Password and assert that pwEnabledBtn is checked and contPasswordBox reads "4321". It should close with Cancel_Button so nothing is sent before the helper reconnects with Ui.Connected. The disabled branch would need its own case; that is probably worth a look.